Two small problems in the game scene. The sensor that trails santa and collects things he has passed sits too close behind him; it should sit a little further back. The start sign and start tree are loose in the scene instead of belonging to the start group, so they do not move or get cleared together with it.

In the game scene setup, the sensor is created as a child of santa at -5, -2.5. It gets a kinematic Rigidbody2D, a 0.5 by 20 trigger box, and a temp001 linked to santa's controller. That component probably removes or recycles whatever crosses the trigger. At -5 the sensor may catch objects while they are still close to santa and probably still on screen. I want to move it to -6, one unit further back, and keep the box and height as they are. I would rather move the sensor than change the generator's spacing.

The startSign and startTree are built with Art but with no parent, even though initObjDeleterScript on startObjects is handed them to delete. I want to pass startObjects as their parent so they form one group. I still need to check how the Art helper treats x and y when it is given a parent, so the two pieces do not end up somewhere unexpected. A test should check that passed houses disappear only behind santa, and that the start pieces are gone once the start group has done its job.